The calendar control mishandles several ordinary edits, and the tests do not catch it. Removing an appointment that spans several days leaves it behind on the later days. A block that starts at midnight cannot be shrunk from its top edge. Dragging a file over the calendar brings up an error box. Changing an all-day entry, or moving an appointment across days, also needs guarding: days must stay stacked, and an entry must show only where it now belongs. Views that are replaced must be released, not leaked. These fixes are wanted together with tests that fail when any of them regresses.

RemoveDate walks the hashedDates table day by day. As soon as it finds the id, it removes the entry from that day's list, calls DisplayDays and returns. Returning is what keeps the enumerators from throwing. It also means an appointment filed under several day keys, such as the "multi" one running from Monday evening to Wednesday morning, leaves only its first day. I plan to walk a copy of the table instead. Each day's inner loop breaks after its own removal, and a flag triggers a single DisplayDays at the end. That also lets emptied days be dropped from the live table while the copy is being walked. The test removes "multi" after "b" and asserts that no DateView with that id remains.

The top-edge resize guard in the DateView mouse-move handler is wrong. It refuses whenever Top - dayLineHeight < 0, whatever the direction. A block starting at midnight has Top at zero, so even a downward drag that shrinks it is rejected. The guard should test the new position, Top + steps * dayLineHeight. I'll add a "night" appointment on Wednesday from 00:00 to 01:00 and drag its top edge down one line. The expected event order then gains "resized night 00:30-01:00" between the resize of "a" and its move. That pins both the direction of the check and the step size.

Several tests also need to show that views are actually replaced. After SetDisplay to the next week, the old first DayView should be disposed. After ChangeDate on "a" and a later removal, the block captured for "a" should be disposed too, which confirms that DisplayDays rebuilds blocks rather than reusing them. Two overlapping appointments, "a" at 9–10 and "b" at 9:30–10:30, should sit in adjacent lanes, with a's right edge equal to b's left. This is the same resource concern as the pens, brushes and Graphics objects created per paint or per font change. Those are disposed now too, although no test can observe that directly.

ChangeDate moves need their own cases. When "b" is moved to run from Wednesday to Thursday, the day panels must stay flush, each bottom meeting the next top. After SetDisplay with no range, only Monday and Wednesday should be listed, so the entry appears under its start day only. Changing an all-day entry from Monday to Tuesday must take it out of Monday's strip and put it in Tuesday's, with no DateView block created for it. The detailed view over three days should give three days and three timeless strips.

Dragging a file over the calendar probably reaches a drag-over path that assumes a DateView payload and shows an error. That path still needs a look. The test should build a FileDrop data object and assert that no modal box appears. For that I want a shared helper that runs an action, catches any modal box that opens, and returns its text or null. The Answer helper in the message-box tests uses a timer to the same end and can be rebuilt on top of it. The DateView dragged flag is related: the view marks itself while DoDragDrop runs, so that disposal during a drag can be recognised.

A few smaller fixes go in alongside. The printed start time pads minutes to two digits. The date picker keeps the range when a drag goes back to an earlier day or is released over the header, and its test now expects the repeated "08.12-10.12" entries.